Toolbox files that a library loads from its saved index do not read their part through the library's document manager. When the first thing done with such a file is checking `HasDocMgrDataset`, calling `RefreshDataSet`, or asking for its configurations, the file does not use the manager the library already holds. These calls should behave the same whether a file was read fresh or taken from the index. The document manager injected into the library should be reused rather than bypassed, so callers get consistent results and configuration lists.

Today `HasDocMgrDataset` and `RefreshDataSet` each open a `ToolboxStorage` on `Filename` and pass it `iDocManagerApp` as is. For a file built from the saved index, nothing has set that field yet, so storage gets null. The routine around line 89 has a similar gap. Its comment says a manager injected through `setDocManager` or `setDocManagerFromRooot` is reused, but when the field is null it goes straight to `SwDMClassFactory().GetApplication(...)` and creates a fresh application. The library's own manager is never consulted. The file only picks up the library's manager if some earlier code path happened to attach it, which is why only the first call on an indexed file misbehaves.

My fix is to fall back on `setDocManagerFromRooot()` (the spelling is odd, but it is the existing method) wherever `iDocManagerApp` is still null. That means at the top of `HasDocMgrDataset`, at the top of `RefreshDataSet`, and in the routine near line 89 before the factory call. The factory stays as the last resort for a file with no library manager to borrow. I am putting the fallback at each use site rather than at load time, because the indexed-load path builds files without reading them, and I don't want loading to start touching documents. I still need to check how `setDocManagerFromRooot` behaves when the library itself has no manager, and whether other members that read `iDocManagerApp` need the same treatment.

The existing test only checks a washer that may already have a manager attached. So I'm rewriting it to write an extra bolt part with a user configuration "Assembly Jig", re-index, and start a new library. In that library each file's first call is the one under test. `HasDocMgrDataset` should be true on din 933, then false after its toolbox data is stripped. `RefreshDataSet` on the washer should return `eOk` and the new title. `GetConfigInfo` on the hex bolt should report exactly "Assembly Jig" as a user configuration.